Treatment plan listings still check privacy with the older names for the group-shared and everyone-visible levels, while the other repositories (CDS rules, observation types) use one vocabulary: OnlyMe, Group, and a system-wide level. The privacy levels should be referred to the same way everywhere, so that the visibility rules stay comparable across repositories and the old names can be retired. A doctor should still see their own OnlyMe plans, Group plans tagged with their current group, and system-wide plans, and nothing else. This must hold both in the full treatment-plan query and in the id-and-title list.

The treatment-process repository builds its visibility filter in two places: the main listing query and the method that reduces each plan to its id string and Title. Both start from Disabled == false. Both then OR together three branches. The first, filterMe, matches the caller's own plans with PrivacyUse.OnlyMe. The second, filterPrivacySharedGroup, matches ids returned by GetListTreatmentProccessByGroupId for the group with PrivacyUse.SharedGroup. The third, filterPublic, matches PrivacyUse.Public. The first branch already uses the consolidated name. The other two still use names the rest of the codebase is moving away from. CDS rules are moving from Private/Public to OnlyMe/System, and observation types already use PrivacyUse.Group.

The fix is a rename, not a change of logic. SharedGroup becomes Group and Public becomes System in both filter builders. The trailing comment and the explanatory comment get the new names too, so they don't describe levels that no longer exist.

I thought about keeping the old members as aliases on the enum and leaving this file alone. That would leave two names for each level, which is exactly the inconsistency we are removing. Other repositories are switching at the same time, so the old names are probably being dropped and every caller has to move anyway. I'll keep the local variable names filterPrivacySharedGroup and filterPublic. Renaming them adds noise and changes no behaviour.

The real risk is how PrivacyUse is stored in Mongo. If the driver serialises it as an integer and Group and System keep the values SharedGroup and Public had, existing documents keep matching. If it is stored as a string, or the numeric values shift in the enum rework, existing treatment plans would silently drop out of the group and system branches. That needs a look at the enum definition and serializer settings, and possibly a data migration. The empty-group case stays as the comment describes. If the group has no plans, the In filter matches nothing and only own OnlyMe plans and system-wide plans remain. Another user's OnlyMe plan still matches no branch.

I also need to grep for remaining uses of SharedGroup, Public and Private elsewhere, such as controllers, DTO mapping and the code that saves a plan's PrivacyUse. Otherwise new plans could be written with a level the filters no longer query.

Tests should seed plans at each level, belonging to the caller, to another user, inside the group and outside it. Then they should assert that both the full query and the id/title list return exactly the caller's OnlyMe plans, the Group plans tagged with the caller's group, and the System plans. One case should have an empty group.